A document saved on a CDAL the caller passes in does not reliably follow that CDAL's transaction. If the caller begins a transaction, saves a document, and then rolls back, the document should be gone. If the caller commits, it should stay. Deletes done on a caller's CDAL, such as an area delete, should also be undone by the caller's rollback. Callers need to group document and other writes into one unit that succeeds or fails as a whole.

CDAL opens its transaction with SqlConnection.BeginTransaction and keeps the SqlTransaction in m_Transaction. That transaction is attached only to commands CDAL itself builds in CreateCommand. The Connection property's comment says so plainly: a command run on it directly takes no part in BeginTrans. Code that builds its own SqlCommand on Connection is probably either rejected while the transaction is open or runs outside it. That code likely includes the document save, since it carries binary content, but that still needs a look. Either way, a caller's rollback can't cover it. One option is to expose the SqlTransaction and make every such caller set it. That is easy to forget and spreads across the codebase. Instead I'll issue BEGIN, COMMIT and ROLLBACK TRANSACTION as T-SQL on the session and track the state with a bool. Then every command on the connection is inside the transaction, whoever built it.

Edge cases: RollbackTrans must still do nothing when no transaction is open, so a caller's own error isn't masked. CloseConn should commit an open transaction only while the connection is still open. I'll update the Connection comment to match.

In the document tests, SaveDocument gets an optional CDAL defaulting to null, so existing tests keep saving as before. The new test uses one CDAL for two saves: the first is committed and must exist, and the second is rolled back and must not exist. A companion test checks that CBArea.Delete on a caller's CDAL is undone by its rollback, with both the area and its factory "F1" still present.